The interop wrappers in the save components carry needless indirection: throwaway locals that only alias another value, and redundant casts when reading pointer fields. This makes the native calls and field reads harder to follow and review. Simplify them so each wrapper reads directly, with no change in behaviour. Null checks, exception propagation and the values passed to native code must stay exactly as they are.

In StageDataStorage's Delete wrapper, I build a two-entry IntPtr argument array on the stack with stackalloc and then copy it into a separate void** local, ptr2, just to hand it to il2cpp_runtime_invoke. That local exists only to hold the cast, so I can pass (void**)ptr inline. It is the same pointer to the same two string handles, and RaiseExceptionIfNecessary still runs on the out pointer afterwards. In the _saveDataDictionary getter, the field address goes through (void*) before becoming IntPtr*. The explicit conversion from IntPtr to IntPtr* can be done in one step, so the intermediate cast adds nothing. The zero check and the Dictionary construction stay the same.

The same kind of cleanup is going into the sibling wrappers. PermanentStageData's _saveData getter gets the identical cast simplification. LoadSlotFactory drops an alias local for the returned pointer and compares fields against IntPtr.Zero rather than (IntPtr)0. I'm keeping every change purely syntactic and not restructuring any of these wrappers. To test it, I'd run Delete and confirm the entry is removed and a native failure still surfaces as a managed exception. I'd also check that both dictionary getters return null for an unset field and a wrapper otherwise.